Registry key paths appear in the UI with the full hive name, for example "HKEY_CURRENT_USER\Software\Example". That is long and clutters the display. Show these paths with the usual short hive forms instead: HKCR, HKCU, HKLM, HKU and HKCC. Any path that does not start with a known hive name should be shown exactly as it is, so nothing is mangled.

The registry utility class already uses the constants HiveNameCurrentUser and HiveNameLocalMachine, and it has helpers that take a key path and read values from it. Nothing in it turns a full path into the compact form people are used to reading. I'm adding a small static helper. It takes the text before the first backslash as the hive, or the whole string if there is no backslash. It matches that text case-insensitively with ToUpperInvariant, and when it matches, it rebuilds the string as the abbreviation plus the rest of the original path. I reuse the existing constants for current user and local machine. That probably only works if those constants hold the upper-case full names, which still needs a check. The other three hives are written inline.

Edge cases: a bare hive with no subpath returns just the abbreviation. A lowercase hive still gets shortened. An unknown prefix, or a string that starts with a backslash, is returned unchanged. A null argument would throw, so callers must pass a string. The display code that shows key paths needs to call the helper, and that still needs a look. Tests should cover each hive, a bare hive, mixed case, and the pass-through case.